Restoring a targeting property is the only call that reads its response straight into the ITargetingProperty interface. That forces the interface to carry a custom JSON converter attribute just to make deserialization work. Restore should read its response the way every other call does, so the interface can go back to being a plain contract with no serialization tie-in.

Today RestorePropertyAsync reads the body as ApiResponse<ITargetingProperty> and returns that result directly. This only works because ITargetingProperty carries a JsonConverter attribute. That converter, TargetingPropertyJsonConverter, creates a TargetingProperty<TargetingPropertyData> whenever an interface type is requested. The other calls in this service read the concrete generic type and then cast, so this one call is the only reason the model needs Newtonsoft wiring. I'll make restore match the others. It will read ApiResponse<TargetingProperty<TargetingPropertyData>>, call EnsureSuccessCode, and wrap result.Data with ApiUtils.CreateSuccessResponse<ITargetingProperty>. After that the converter, its attribute and the Newtonsoft using can be removed from the model file.

Removing the converter means anything else that deserializes ITargetingProperty will now fail, so I still need to search for other reads of it. A null Data probably just passes through the wrap. A test should restore a property and check that the returned Data is a TargetingProperty<TargetingPropertyData> with its Filter and values filled in.